The eComparison enumeration has several names for the same operator. Misspelled ones like GreatorThanOrEqualTo and GreatorThan sit next to Ge, LessOrEqualThan, GreaterOrEqualThan, EqualOrAbove and others, and different view models pick different ones. The wanted outcome is for the minimum-comparison list in SpecTargetSingleQCVM to use the single, correctly spelled naming that the rest of the code is moving to. The point is that readers see one consistent vocabulary and the misspellings can go away.

In SpecTargetSingleQCVM the constructor builds _MinComparisons from three ListItem entries. The first is None. The other two use Norrilia.Readers.eComparison.GreatorThanOrEqualTo and GreatorThan, and each gets its display text from Comparison.ToString. Those members are misspelled, and other view models refer to the same operators as Ge, GreaterOrEqualThan or EqualOrAbove. So the enumeration is being consolidated on GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. If the misspelled members are dropped or renamed, this file stops compiling. I swap the two references for GreaterThanOrEqual and GreaterThan, keep the order the same, and leave the None entry and _MaxComparisons untouched here. SpecTargetVM has the identical block and needs the same edit. NumericFilterVM, SpecThresholdsVM and SpecPricingVM move to the new names in the same pass.

I could add the new names as aliases and keep the old ones. That would leave duplicate spellings in place, which is the whole problem, so I rename them instead. One risk needs a look. If any of these values are persisted by name, in settings or in serialized data, then renaming them could break loading. Comparison.ToString also needs checking: I need to confirm it still maps the renamed members to the same labels. A test should check that the min list yields None, then greater-or-equal, then greater, with the expected labels and enum values.